Several lookup-table request DTOs (sales invoice types, sales invoice item statuses, payment statuses, cart statuses, cart item statuses) share ambiguous routes. The "exists by key" checks all sit at module-wide paths like /Invoicing/Exists/{Key}, so two different types claim the same URL. The by-key deactivate, reactivate and delete routes probably have the same shape as their by-ID counterparts. In addition, the ForConnect endpoints name an auth provider that does not match the Dalrafen Connect credentials provider they should use. Each request should resolve to exactly one route and authenticate against the right provider.

Right now CheckSalesInvoiceTypeExistsByKey is routed at /Invoicing/Exists/{Key}. CheckSalesInvoiceItemStatusExistsByKey is routed at that same path. The Shopping pair does the same: CartStatus and CartItemStatus both use /Shopping/Exists/{Key}. Two DTOs registered for one POST path cannot both be reached, so whichever one the router picks, the other type's existence check answers for the wrong table. Payments has /Payments/Exists/{Key}, which is probably shared by other payment lookup types in the same way.

The by-key lifecycle routes, such as /Invoicing/SalesInvoiceType/{Key}/Deactivate, have a second problem. The by-ID variants (DeactivateSalesInvoiceType and friends) probably sit on the same template with {ID} in that slot. A single variable segment can't tell an ID from a key, so the router can't choose reliably between the ID and key versions. I still need to confirm the exact ID routes, but the pattern repeats in every one of these files.

The fix keeps each route's existing prefix and only makes it distinct. The exists check moves under its type segment, for example /Invoicing/SalesInvoiceType/Exists/{Key}. Each by-key action gets a trailing /Key segment, as in /Invoicing/SalesInvoiceType/{Key}/Deactivate/Key. I could rename the path to something like /ByKey/{Key} instead, but a literal suffix leaves the ID routes untouched and changes as little of the URL shape as possible. It also applies uniformly across every DTO file that follows this template. Consistency matters here because many sibling files were generated from the same pattern and should keep matching.

Separately, the ForConnect DTOs use [Authenticate("DalrafenConnectAuthProvider")]. The provider name has to match the one the host actually registers, which is probably "DalrafenConnectCredentialsAuthProvider". I'll switch to that name everywhere, and I need to check the AppHost registration so the string lines up.

These are breaking URL changes. Any client, generated service proxy or front-end that posts to the old exists and by-key paths needs updating, and I should search for those call sites. The remaining lookup DTO files that share this template should get the same treatment, since other modules likely have the same collisions. Tests should assert that each request DTO resolves to a unique route. That means posting to /Invoicing/SalesInvoiceType/Exists/{Key} and /Invoicing/SalesInvoiceItemStatus/Exists/{Key} hits the right handler and returns the right table's ID or null. The ID and key variants of deactivate, reactivate and delete should each reach their own handler. A ForConnect call should also be accepted when authenticated through the credentials provider.